The test summaries refer to components by bare numbers such as 001 and 070. Those numbers mean nothing to a reader who lacks the old numbering. The TextConverter test's doc comment should name its components by their project and assembly names (Pen.TextConverter, Calbelia.Pen.TextConverter) so the description can be read on its own.

The summary on the TextConverter test class says it opens the converter "(001, 070)" and that it does so "as 001's Host does with /page:1". The numbers are labels from an old component list. Nothing in the code carries them, so a reader cannot tell which program or library is meant. I will replace them with the names that exist in the solution. That is Pen.TextConverter for the host program and Calbelia.Pen.TextConverter for the library, so the host becomes "Pen.TextConverter's Host". The rest of the comment stays as it is: the words.pen copy with sample.pen's page, the process-wide command manager, and the name-ordered test sequence.

The same cleanup runs across the other test summaries. The Editor, Organizer, tray, settings, device engine and download engine comments all swap their numbers for the matching names. For example, 017 becomes MySTrainingSynchHandler and 033 becomes Calbelia.Pen.Ink.HandwrittenData. I should scan the rest of the test project for any numeric references left behind. This touches comments only, so there is no behaviour to test. Building and running the suite as it stands is enough.